Several test helpers each repeat the same steps: log in as admin, find a node in the menu tree by name, open it and check that no messages appear. Their small differences can drift apart. All tests should open forms the same way, so a fix to that path applies everywhere.

Today ApriNodo logs in with Messaggi.Accedi, asserts that no messages come back, finds the node in treeViewMenu by class name and opens it through shell.apriNodo. It then returns the MDI child whose type name matches. The protocol tests have their own ApriDallAlbero, which does nearly the same thing, with three differences. It first clears Program.Global_MdiForm. It collects the login and open messages before asserting. It matches the child by Name, not by type name. The stampe tests already have an Apri helper for the same job. I want ApriNodo to delegate to StampeTests.Apri and cast the result to childForm, and I want the protocol tests to call it in place of ApriDallAlbero, which then goes away.

Before I do that, I still need to check how StampeTests.Apri resets the shell, asserts on messages and picks the child. The forms here use class name and Name as the same string, so either match probably works, but I should confirm it. I discard the out value because these callers never used one. The existing tests that open FrmStampaListeRegistri and the other forms should still pass without changes.